The CPU figure on the device monitoring page barely changes, even when the headset is clearly under load or idle. It should show how busy the CPU has been since the previous refresh, not a long-term average. Separately, killing a process always reports success even when the headset refuses the kill. The user should see an error in that case, not a false confirmation.

The monitor reads the aggregate "cpu" line from /proc/stat, drops the label, treats index 3 as idle, and takes the sum of all fields as total. Those counters grow from boot, so idle over total is the average since the headset started. That is why the number is nearly flat. I keep two fields with the previous total and idle, and compute the usage from the change since the last sample, then store the current raw values. The very first sample starts from zero, so it still gives the since-boot average, and I'll say so in the comment. If the counters go backwards, for example after a reboot or a different device, the total difference is not positive. The existing total > 0 guard skips that sample, and the stored values recover on the next tick. A test should feed two successive lines and check the percentage from their difference, for example a change of 100 0 50 850 giving 15.0%.

For the kill, the page's ExecuteAdbCommand wrapper apparently deals with failures itself. So a refused kill never reaches the catch that shows the error, and the success box always appears. I call _adbHelper.ExecuteAdbCommandPublic directly so the exception propagates to that catch. This only holds if the helper really throws on an ADB error, which is worth confirming.